In the design element timeline, the time indicator positioning code uses a cryptic local name, `wa`, for the pixel width of the seek area. The editor components should use descriptive local names, so readers can see that the indicator lines up with where a click would seek.

In DesignElementTimeline, the indicator update computes `w` as RightWidth plus 2.5 and then `wa` as DrawWidth minus `w` minus 10. The comment explains that `wa` is the seek area's pixel width and matches what seekContainer's update computes. When relTimeIndicator lies between 0 and 1, TimeIndicator.X is set to `w` plus relTimeIndicator scaled by `wa`. Otherwise the out-of-range branch runs, and that branch is left alone. The name `wa` says nothing, so I am renaming it `seekWidth` to match the comment. Other editor compose components are getting the same treatment: `h`/`t` become head/tail wrappers and `sepsi_posX` becomes `snapDistance`.

This is a pure rename. The arithmetic and the 0–1 bounds check stay as they are, so behaviour should not change. I am not trying to share the width calculation with seekContainer here. That would be a separate refactor, and whether it is worth doing needs a look at that code first. The only check needed is that the build succeeds and the indicator position is unchanged.